On Mono, a second copy of the application can start even while one is already running on the machine, because the lockfile does not actually keep other processes out. Only one instance should ever run, and a blocked start must not wipe the running instance's lockfile.

Right now the lockfile is opened with FileMode.Create, FileAccess.Write and FileShare.Read, wrapped in a StreamWriter, and kept open. On Windows that share mode stops another process from opening the file for writing. Mono, however, only enforces FileShare inside one process, so a second instance opens the same path without error. It also truncates the file through FileMode.Create before anything has checked for a running instance, which damages what the first instance wrote.

I want an OS-level lock that holds across processes. So I open the file with OpenOrCreate, which does not truncate, and call Lock(0, 1) on the first byte. A second process should get an IOException there, which the existing catch (Exception e) receives; what that handler does with it still needs a look. Only once the lock is held do I call SetLength(0) to empty the file and hand the stream to the StreamWriter.

Locking byte 0 of a new, empty file should be fine, since a range lock can reach past the end of a file. A test should start two instances on Mono: the second must fail at the lock, and the first one's lockfile contents must stay intact.